The overseas onboarding checklist controller has no landing page listing applicants whose checklist was started. Also, loading applicant checklist data fails when accommodation or airport transport flags are still unset. The checklist screen should list those applicants and load partially filled records without errors.

Right now the controller has actions that end with RedirectToAction("Index"), and there is no Index to land on. GetApplicantData also projects ap.AccomodationRequired.Value and ap.AirportTransportRequired.Value. For applicants who have an offer but whose checklist fields are still null, calling .Value throws once the query is materialised. I'll add an Index that returns VW_OnBoardChecklist_Overseas rows where at least one of AccomodationRequired, AirportTransportRequired or AccomodationType is non-null, so only applicants who have started the checklist show up.

For the projection I'll pass the nullable values straight through instead of unwrapping them. That means the checklist view model fields probably need to become nullable bools, which is worth a look. A default such as ?? false would hide the difference between "not answered" and "no", and that matters for a checklist. Tests should cover an applicant with both flags null, who should load and not appear in Index, and one with only AccomodationType set, who should appear.